The data-object and interface namespaces are moving from the IxravikData names to FeuuData (and FeuuDataInterfaces). This file-type and file-data access code still refers to the old names everywhere: in its using directives and in every fully qualified FileType and FileData type. Once the rename lands elsewhere it will no longer build, and the sync controller and the new interfaces could not share types with it. I want this code to work against the renamed data objects and to behave exactly as it does today. Sync should still fill and refresh file types and stored files.

Right now this file imports IxravikData.API and IxravikData.DataObjects. Every public method that takes or returns a file type or stored file spells out the full type name: UpdateFileTypeByID, CreateFileType, GetFileTypeByID, GetFileTypes, UpdateFileTypeByGuid, InsertFileTypeWithTimeStampSet, and the matching FileData methods through GetFilesWithOutData. The full qualification is probably there because the entity classes reached through IxravikEntities also have FileType and FileData names, so a bare name would be ambiguous or would bind to the wrong class. That is worth keeping in mind, because it rules out simply dropping the prefix.

The need comes from the namespace move. The sync controller now uses FeuuData, FeuuData.DataObjects and FeuuDataInterfaces, and its fields are FeuuData.nEXTEmbeddedSoftwareBL, FeuuData.FileDataBL and so on. The new interfaces, such as IFileDataBL with GetFileByID and CreateFile, take their FileData from FeuuData.DataObjects. If this file keeps producing IxravikData.DataObjects.FileData, its return values are a different type from the one the interfaces and callers expect, and the build breaks.

I will do a mechanical rename. I will change the two using directives to FeuuData.API and FeuuData.DataObjects, and replace the IxravikData. prefix with FeuuData. in every method signature and in the object initializer inside GetFilesWithOutData. I am keeping the full qualification, not switching to a using alias or to bare names. Bare names risk the ambiguity with the entity types. An alias would add a second way of naming the same type in a file that is otherwise uniform. The namespace TalneRa stays as it is. So does IxravikEntities: that is the database context, not part of the data-object namespace, and renaming it would ripple into the model and connection setup for no gain in this task. It still needs a look whether the context is renamed elsewhere, but nothing here depends on that.

There is no behaviour change to weigh, and I will resist touching logic while I am here. GetFilesWithOutData carries a comment saying the projection runs after ToList, so Data is still read from the database and only left out of the result. That stays as documented; fixing it is a separate matter and would change query behaviour. CreateFileType keeps its stated overwrite semantics and the insert-with-timestamp methods keep their current handling. I only need to make sure no IxravikData reference remains anywhere in the file, including inside lambdas, generic arguments such as List<FileData>, and casts.

Other places must move together. The interface files now declare FeuuDataInterfaces. The sync controller's using directives and casts such as the deserialized List<nEXTParameterInformation> already use FeuuData. The firmware and parameter-set BL code and the data-object definitions probably need the same treatment. Any project references or assembly names tied to the old name still need checking so that the types resolve to one assembly.

For tests, the sync tests are the natural guard. They build a SyncDataController over the database's Firmware, ParameterSets, Files and FileTypes. After one sync they expect four file types from GetFileTypes and a 512-byte Data array from GetFileByID on a firmware's BinFileLink. After a second sync with a changed TimeStamp, they expect the updated description and that the file is still readable at 512 bytes. The unreachable-server test expects OnError for the Firmware stage and an empty list. Passing these shows the renamed types flow through this file unchanged. Compiling the interface implementations against IFileDataBL also pins down that the signatures line up.